The SplitValues helper in RequestTypeV2 uses meaningless local names (num, num2, num3), which makes its comma-splitting loop hard to follow and review. Its locals should have descriptive names, and its behaviour should stay exactly as it is today.

SplitValues walks the string from a start position and finds the next comma with IndexOf. It takes the end of the current item as that comma, or as value.Length when no comma is left. It adds the substring only when the item is non-empty, so empty items between commas or at either edge are skipped. It stops once no comma remains, and otherwise moves start to one past the comma. The logic is fine; only the names num, num2 and num3 hide what each one means. I'll rename them to start, commaIndex and end and leave every expression and condition as it is. That means end > start still guards the Add, and the loop bound stays start <= value.Length.

The same renaming fits similar helpers that count or split fields, so this belongs with that work rather than being a rewrite to string.Split. A test should pin down the current output before and after the rename. It should cover inputs such as "a,b", ",a,,b,", "" and "," and confirm that empty items are dropped and that order is kept.